Cancelling or uncancelling an AP refund writes the wrong entry to the activity log. A successful cancel is recorded as "uncancel" and the reverse. When the save fails and the cancel state is rolled back, an entry is still written as if the action had happened. The activity log is the audit trail for who changed a document's cancel state, so it has to match what was actually saved. Wanted: log the correct action after a successful save, and log nothing when the save fails.

The cancel handler flips `Cancelled` directly in the first row of `APRefundTable`. It then calls `SaveAPRefund` inside a try, and the catch blocks flip the flag back. After the try/catch it always logs. When `myRefund.Cancelled` is true it writes `UncancelAPRefund`, otherwise `CancelAPRefund`. By that point the flag already holds the new state, so a true value means the document was just cancelled. The two branches are swapped, and every log entry names the opposite action.

The handler also logs unconditionally. If `SaveAPRefund` throws, the catch restores the old flag and execution probably still reaches the logging block, whose outcome depends on that restored flag. For example, a failed cancel leaves `Cancelled` false, so the old branches write `CancelAPRefund` for something that never happened. I considered trying to infer success from the flag value, but after a rollback the flag cannot tell success from failure. So I'll declare a local `saved` before the try, set it right after `SaveAPRefund` returns, and make both log branches depend on it. I'll also swap the branches so a true `Cancelled` logs `CancelAPRefund`.

If something after the save throws, such as the button text or label updates, `saved` is already true. That path still needs a look, because the catch would revert the row even though the database was written. The AcceptChanges and undo-reset logic that follows stays as it is.

A test should check three things. Cancelling an uncancelled refund logs exactly one `CancelAPRefund` entry. Uncancelling logs `UncancelAPRefund`. A forced failure in `SaveAPRefund` leaves the flag restored and writes no activity entry.